Stripping wrapping characters from a value crashes when the trimmed value is a single character that matches both the opening and closing wrapper, for example a lone double quote. It should not throw. Such a value should come back unchanged, because one character cannot be both a leading and a trailing wrapper.

The loop trims the value and then keeps stripping while it starts with character1 and ends with character2, re-trimming after each pass. When the two characters are the same and the trimmed value is just that one character, both StartsWith and EndsWith are true. Substring(1, Length - 2) then becomes Substring(1, -1), which throws. The existing comment already notes this case. The same can happen partway through the loop: after outer pairs are stripped and trimmed, a single matching character can be left, as with three quotes in a row.

The simplest fix is to require Length >= 2 in the loop condition so the body only runs when there is room for both a leading and a trailing wrapper. Otherwise the leftover single character is returned as is. I'll rewrite the comment to describe that behaviour instead of the exception. The empty-result check after stripping stays untouched. Tests should cover a lone quote, a quote surrounded by spaces, a value whose stripping leaves a single quote, and an empty pair of quotes, which still strips to empty.